The activation-ID parser no longer builds against the current Core library. Core's product-edition enumeration now names the professional tier `Professional`, and the parser still refers to the old member name everywhere it maps a code to that tier. That covers the single-letter "P" edition and every two-character code that stands for the professional edition. Every professional code should map to the same edition it does today, just under the new name. The project needs to compile again with no change in how any code is interpreted.

The parser turns activation-ID fragments into a product, an edition and a license model. In the edition-letter branch, "N" maps to Normal, "P" to the professional member and "S" to Student. "X" deliberately stores -1 rather than a single edition. The long Select Case over two-character codes does the same job. For "02", "05", "07", "13", "1B", "3E" through "41", "49" through "4C", "51" through "54" and many more, it assigns the professional edition together with a specific product (or -1 for any product) and a license model. Any unrecognised code falls to Case Else and returns False.

The problem is purely a naming one. The Core edition enum now exposes the professional tier as `Professional`, so every reference to the old short name fails to resolve. This is part of a wider sweep of Core renames. Sibling code is moving from the HKLM-style registry branch names to `LocalMachine`, from `NoIssue` borrow statuses to `None`, and from an Unknown edition to `None`. So this file is one of several that simply has to follow the new vocabulary.

I could keep the old name alive with an alias member in the enum, or an import alias local to this file. That would let the parser compile untouched, but it leaves two names for one tier and undercuts the point of the rename. Since the references here are mechanical, I'd rather update each assignment to `Core.ProductEdition.Professional` directly. I'll leave the surrounding product and license-model assignments exactly as they are.

The edge cases are about preserving meaning, not changing it. Every case that currently yields the professional edition must still yield it, and every Normal or Student case stays untouched. The "X" path that stores -1 is not an enum reference and is unaffected, and so are the product -1 cases. One thing still needs a look: whether the underlying numeric value of the professional member is the same after the Core rename. Parsed editions probably end up compared against other license data or persisted, for instance through `DefinitionString` feeding the pending-request text. A shifted value there would change behaviour silently even though this file compiles.

Beyond this file, other references to the old edition name elsewhere in the licensing project probably need the same update. That includes display code, edition comparisons and anything that switches on the edition. A project-wide search for the old member name is the quickest way to catch them, and the build will flag any that are left. I don't intend to touch the product codes or license models here; only the edition name changes.

A test should parse the "P" edition letter and a representative spread of two-character codes. It should cover a DtasRuntime code, a product-agnostic -1 code, and codes for EvidentialLibrary, Decision, StatTools and Navigator across Standalone, Student, ServerConcurrent and ServerEnterprise. Each should assert that the edition is `Professional` and that product and license model are unchanged. It should also pin down that a Normal-edition code and a Student-edition code still parse to their own editions, and that an unknown code still returns False.